The main window's File menu only has Exit, so users have no way to export a file's items to an archive or import an archive's items back from there. Both should be reachable from the File menu, and the tree should show whatever an import brings in.

Today the main form's File menu holds only mnuExit, and its handlers just close the form or show version info. The export and import wizards exist as forms, but nothing in the main window opens them. I want two menu entries placed before Exit, one per direction. Each opens the matching wizard modally, owned by this form, and passes the form's model through FileModel. The wizard is wrapped in a using block so its resources are released once it closes. I set the model on the wizard instead of having the wizard load its own copy, so that both work on the same model.

For import I don't refresh the tree by hand. The import applies its items to the model, and the tree should follow the model's events, so no code is needed after ShowDialog returns. The designer file also has to declare both items, insert them ahead of Exit, apply their resources and wire up the Click handlers. Tests should drive both wizards end to end and check that the imported items reach the model.